The MDL export code for query atoms no longer compiles. It still refers to the old singular `QueryAtom.Types` names for halogens and metals, and it imports a `ChemEdit.Exceptions` namespace it no longer needs. Molfile export of query atoms should build again and map every query atom type correctly.

The mapping switch turns each `QueryAtomTypes` value into a `QueryAtom.Types` value. `Halogens` maps to `QueryAtom.Types.Halogen` and `Metals` maps to `QueryAtom.Types.Metal`, while `AnyButH` and `AnyButHC` already use names that match. The enum on the chem-data side probably now uses the plural names `Halogens` and `Metals`, so those two cases no longer resolve. I'll rename the two targets so the mapping reads one-to-one. I won't add aliases to the enum, because that would leave two names for each value. The `bradeto.Lib.Controls.ChemEdit.Exceptions` using goes too, since that namespace seems to be dissolved as part of the same restructuring. Export failures now appear to use `ExportReasons` in `DataTransfer`.

I still need to check whether anything in this file threw an exception type from that old namespace. Other callers of `QueryAtom.Types.Halogen` or `Metal` also need a look. A test should export a halogen and a metal query atom to a molfile and check that the right MDL query symbols come out. It should also cover `AnyButH` and `AnyButHC`, which must not change.